When an index configuration is saved with more than one root item, the root items do not come back correctly when the configuration is read back; all the entries seem to run into one. Saved root items should round-trip as the same separate paths, so that indexing covers every configured root.

Right now the save path in the configuration handler writes the root item field of MilaBexIndex by joining model.RootItems with Environment.NewLine. The comment beside it says that matches how the multilist field is read back, but the multilist reader probably splits on '|', which is the usual multilist separator. So two paths such as the Home content root and the media library root come back as a single bogus entry. I'll join with "|" on save and correct the comment, rather than teaching the reader to also accept newlines. A reader that accepts two formats would hide the mismatch, and '|' is what a multilist field normally holds. Paths with spaces, such as "/sitecore/media library", are fine with either separator.

The Create flow in the installation controller also needs to pass the filtered RootItems into indexConfigModel, or nothing reaches this save path. A test should save two root items and assert that reading the configuration back for that core returns exactly the same two paths, in the same order.